Gate.io's kline stream service no longer builds against the reworked timeframe enums. ScreenerTimeFrame members are now named M1, M5, M15, H1, H4 and seem to live in TradeSystem.Core.Common. Bring the service in line so the screener still gets 1m–4h Gate.io candles.

Right now Gate.io's Interval helper maps ScreenerTimeFrame.OneMinute, FiveMinutes, FifteenMinutes, OneHour and FourHours to "1m", "5m", "15m", "1h" and "4h". Anything else gets null. The screener timeframe enum now uses the short names M1, M5, M15, H1 and H4. The new BingX kline service already matches on those names and imports TradeSystem.Core.Common, so that is probably where the enum, or something it depends on, now lives. That leaves two jobs here: add that using and rename the switch arms. The interval strings stay the same, and so does the null fallback for timeframes Gate.io doesn't stream.

I could route through ChartTimeFrame the way BingX does, but Gate.io doesn't need that. Its strings are short and map directly, so a plain rename is the smallest correct fix. A test should pin each of the five screener timeframes to its exact Gate.io string and check that an unsupported one still returns null. Other Gate.io code that references the old enum names still needs checking.